The private helper that enables or disables the info list's menu items by item count is spelled "ItmeCountCheck". The misspelling makes it hard to find by search and looks careless. It should be spelled correctly wherever it appears, with behaviour unchanged.

Today ItmeCountCheck is a private method on the control in ProCtrlLib. It looks at lvwInfo.Items.Count and updates the context menu to match. It is called from two places. One is after messages are added in the try block, right after the newest item is scrolled into view with EnsureVisible. The other is in the UI-thread branch that clears lvwInfo, where a comment explains it runs after the clear so a worker thread never touches the list. The only problem is the transposed letters in the name. I am renaming it to ItemCountCheck at the declaration and at both call sites.

The sibling control in the PorCtrlLib namespace has the same misspelled helper, which toggles cmnuExportInfo. I will rename it there too so the two stay consistent. I am leaving the odd "PorCtrlLib" namespace alone, because renaming it would affect callers. Since the method is private, nothing outside the class can depend on its name. A clean build with no remaining "ItmeCountCheck" references is the real check. An existing test of the export item's enabled state after adding and clearing should still pass.